The MPP authentication test case that expects two challenges in the power transfer phase no longer builds. It still uses the old names for the test-case phase, the verification phase, the challenge and get-certificate message types, and the millisecond unit, and those shared enums now use different spellings. The test case should compile against the current names and behave exactly as before: same setup, same phase it checks, same message validations, same pass descriptions with times in milliseconds. This matters because one stale file stops the whole test data model from building.

This test case starts an MPP session with a first argument of 2, so it expects two challenges. It drives the coupling and power transfer user actions, then looks up the expected power transfer phase from the QIPhaseControl data. Inside that phase it checks every authentication message pair unconditionally. Challenge and Challenge_Resp are checked against itest2. The Get_Certificate and Certificate_Auth lookups use throw-away QITestResult objects, so a miss there does not mark itest2. Two challenge-auth response sequences are then reported on itest4, each with its start time formatted in milliseconds.

The logic is fine. What breaks the build is naming. The shared enums this file depends on are being renamed, and the sibling authentication test files are being moved to the new spellings too. Here the stale references are MPP_TestCase_Phase.Power_Transfer, Phase_Type.Power_Transfer, AuthenticationMsgType.Challenge, AuthenticationMsgType.Get_Certificate and Units.ms. They become Power_Transfer_Phase, Power_transfer_Phase, CHALLENGE, GET_CERTIFICATE and MILLI. Challenge_Resp and Certificate_Auth keep their names, so those calls stay as they are.

I could add the old names back as aliases inside the enums, which would leave this file untouched. I don't want that. The other test files are already moving to the new names, and aliases would give each value two spellings, which invites more drift. Updating the references keeps one name per value and matches what the sibling cases do.

The spellings need care because their casing is inconsistent. The test-case phase member is Power_Transfer_Phase with a capital T. The Phase_Type member is Power_transfer_Phase with a lowercase t. A sibling QI file also uses Phase_Type.MPP_Power_transfer_phase when the app mode is MPP_TPR. This file has always verified against the plain power transfer phase, and I keep it that way: renaming the member is the whole job, and choosing a different phase would change what the case validates. The millisecond unit was written Units.ms here and Units.Ms in another file, and both become Units.MILLI. I expect that to give the same formatting, but I should confirm that FormatTime treats the renamed member the same way.

Other files across the project probably still use the old spellings; the debug log level is one example, with DebugModeType.Debug becoming DEBUG elsewhere. A full build will list whatever remains. In this file I only touch the identifiers. The arguments to startTestCase_MPP and to ValidateAuthExpectedMsgs, the order of checks, the throw-away results and the description texts all stay the same.

To check the result, the first test is simply that the project compiles. After that, running this case against a captured two-challenge trace should still find the power transfer phase. Challenge and Challenge_Resp faults should still land on itest2 and certificate faults should not. itest4 should still pass with both "Challenge Auth response sequence" descriptions showing times in milliseconds. Comparing its output with an earlier run on the same trace would confirm that only names changed.